The settings filter groups in the device configuration screen still use old names for `device_config.Parameter` members. The fuel meter, event generation and one-wire groups point at level sensor, io event, analog threshold and output event names. These don't match the names the other configuration forms use for the same settings. As a result, filtering by group either doesn't build against the current enum or picks up the wrong parameters. Each filter group should collect exactly the LLS, event and one-wire thermometer parameters that belong to it, under the same names the rest of the application uses.

The filter switch builds a parameter dictionary for each `SettingsFilterName`. Fixed members are added by name. Per-channel settings are collected with offset loops of the form base member plus `i`. The fuel meter case loops 8 times over `level_sensor_1_analog_parameter` and `level_sensor_1_size`. The events_generation case loops 11 times over five io-event members, then runs from 4 to 10 over `analog_input_1_low_level` and `analog_input_1_high_level`. The one-wire case adds `rom_read_only` and the two iButton keys. It then loops 3 times over `output_asc_event_1`, which its own comment calls output events even though the loop sits in the one-wire group.

The root problem is naming. Elsewhere, the LLS checkbox and numeric handlers are moving to `lls_fuel_meter_enable`, `lls_fuel_meter_address` and `lls_485_enable`. The thermometer and iButton code is moving to `one_wire_termometer0_enable`, `one_wire_termometer0_id` and `one_wire_i_button_key1`. The names this filter uses don't line up with those, so they probably no longer exist in the enum. Even where they still resolve, they describe the wrong data. The fuel group carries two per-sensor members where the LLS UI works with three per meter: enable, address and RS-485 enable. The one-wire group pulls in output events instead of thermometer enables. So the fix is more than a rename. The fuel loop gains a third `Add` so each meter contributes all three settings. The events loop switches to the `parameter1_*` family: event priorities, timeout, insensibility time and SMS message, plus lower and upper bounds.

I keep the offset-loop style rather than listing each member explicitly. The other forms index the same enum runs by meter or combo number in exactly this way. Staying consistent means one contiguity assumption across the codebase instead of two ways of expressing the same mapping. An explicit list would survive enum reordering, but it would be long and easy to get out of sync with the UI code. I update the comments so they name the new base members. The fuel comment lists all three runs, and the one-wire comment says thermometer enable entries starting at `one_wire_termometer0_enable`.

Bounds need care because I'm not changing them. The fuel loop stays at 8, the event loop at 11, the threshold loop at 4 to 10, and the thermometer loop at 3. These counts were chosen for the old members. I still need to confirm in the enum that each new base member really begins a consecutive run at least that long. Otherwise `current_device.Parameters[...]` will throw on a missing key or quietly pull in a neighbouring member. The threshold loop deliberately skips offsets 0 to 3. I should check that this exclusion still makes sense for `parameter1_lower_bound` and `parameter1_upper_bound`, not just carry it over. The same goes for whether three thermometer enables is the right count.

The related forms need the matching renames: the LLS handlers, the iButton lookup, and the thermometer enable and id lookups. The group list built from `lls_fuel_meter` in the other form uses the same three LLS members. Anything else still referring to names like `lls0_en`, `fuel0_addres_byte` or `one_wire_termometer_enable1` needs a look, since those likely won't compile once the enum is settled.

A test should build each filter group against a fully populated device and assert the exact key set. The fuel group should hold 8 × 3 LLS keys plus the fixed inputs and prescaler. Events should hold 11 × 5 keys, bounds for offsets 4 to 10 only, and the battery and external power events. One-wire should hold its fixed keys plus the three thermometer enables. The test should also assert that no lookup throws `KeyNotFoundException`, which catches any run that is shorter than its loop bound.